The method that assembles the herd-test display sections in this view model builds its two sections in locals called `data1` and `data2`. The names say nothing about what each section holds, so a reader has to find the `Header` string to learn which is the latest herd test and which is the previous one. This method already carries comments on row-layout subtleties, so the vague names make it harder to follow than it should be. I want the locals named for their contents. The sections, their row order and their values must stay exactly as they are.

Right now the method creates a fresh `Data` list and builds two `DataSectionModel` instances. The first, `data1`, has the header "Latest Herd Test". It gets a somatic cell count row and an exceeded row, then a `RightColumnTitleDataRowModel` carrying `SeasonToDateTitle`, then a run of `TwoColumnDataRowModel` rows that pair latest values with season-to-date values. The AM row's second column is filled with `EMPTY_VALUE`. The second, `data2`, has the header "Previous Herd Test". It holds a date row, an unlabelled continuation row for the time-since text, and then single-value rows for the previous figures. Each section is appended to `Data` once it is filled.

The trouble is only the naming. `data1` and `data2` are positional names. The comments beside the rows already explain the tricky parts: the exceeded row shows season-to-date text, the right-column header governs the rows below it, there is no season-to-date AM figure, and the empty label makes a continuation row. A reader still has to read back up to the header string to know which section those comments refer to. Names like `latestHerdTestSection` and `previousHerdTestSection` say it at each use, and they match the header text, so the name and the displayed title can't drift apart without it being obvious.

I'll do this as a plain rename and leave the structure alone. I could pull each section into its own helper method, or build the rows with collection initialisers, but either would move the comments away from the rows they describe and reshape code that works. The related service code is getting the same kind of cleanup: `animalDto` becomes `animalEntity`, the `a2` lambda parameter becomes `animal`, and the `_animalKey` loop variables over grouped batches become `animalMatings`, `animalCalvings` and `animalTreatments`. So keeping this to a rename fits the rest of the work.

Behaviour has to be identical. Each section keeps its header string, its row types and row order, and its label and value bindings. That includes `Derived` and `Derived2` on the volume rows, `Value2 = EMPTY_VALUE` on the AM row, and `string.Empty` as the label of the continuation row. The two `Data.Add` calls keep their order, so the latest section stays first. The new names are local to this method, so nothing outside it can depend on them. I need to catch every occurrence, because a single `data1` left behind would fail to compile. That's the only real risk, and the compiler finds it.

Nothing else needs to change for this file. The view layer consumes `Data` and the row models, not local variable names. The comments stay put since they describe rows, not variables. I'll just reread them to confirm none mentions `data1` or `data2`.

A test of this method should pin down the shape of `Data`:
- two sections, with headers "Latest Herd Test" and "Previous Herd Test" in that order;
- in the first section, the row count, the row types in sequence, and the `RightColumnTitleDataRowModel` in third position with `SeasonToDateTitle`;
- the AM row's `Value2` equal to `EMPTY_VALUE`;
- the continuation row in the second section with an empty label.

A rename must leave all of those unchanged, so the same assertions hold before and after.